The COM interop interface for the remote USB server configuration exposes only DeepCopy, and that method sits at dispatch ID 3. Managed callers cannot read or set whether the USB server is active. They also cannot control whether the client-side configured use-local list is ignored, and they cannot reach the black list, white list, use-local list or reserved-port list of USB device masks. The interface should expose the full server object as COM defines it, so tools can inspect and change this configuration from .NET.

Right now ICplCfgRemoteUsbServer declares a single member, DeepCopy at DispId 3. IDs 1, 2 and 4 through 7 are unused, which suggests the managed interface is missing members of the COM interface. The sibling interfaces for the serial server, host display and config have the same gap, and I'm filling them in the same way. For the USB server I need to add two read/write booleans: Active at 1 and IgnoreClientSideConfiguredUsbDeviceUseLocalList at 2. I also need four read-only collection getters at 4 through 7: UsbDeviceBlackList, UsbDeviceWhiteList, UsbDeviceUseLocalList and UsbReservedPortList. Each returns CplUsbDeviceMaskColl and is marshalled as an interface.

Order matters. If the interface is dual or IUnknown-based, the order of declarations sets the vtable slots, so a member out of place would call the wrong function. I'm placing Active and the ignore flag before DeepCopy and the four lists after it, so the declaration order follows the DispIds 1 through 7. I'll still check the interface type attribute and the type library to confirm the real method order. Getters and setters carry InternalCall and their DispId, and setters take an In parameter, matching the style the sibling files use.

Typing the lists as the coclass interface CplUsbDeviceMaskColl, not a raw ICpl interface, matches how DeepCopy already takes CplCfgRemoteUsbServer. These coclass interfaces live in a new shared file, and I still need to confirm that CplUsbDeviceMaskColl is declared there with the right Guid. A test should create a CplCfgRemoteUsbServer, toggle both booleans and read them back. It should also check that each list getter returns a non-null collection and that DeepCopy carries all of these values across.